The code that turns latitude and longitude into degrees/minutes/seconds text uses one-letter variables (d, e, f, g), so it is hard to see what each value means or to check the math. Please give these values names that say what they hold. The output text must stay exactly the same.

Right now the conversion works like this. It truncates the coordinate to get d, the whole degrees. Then e = 60 * (lat - d) gives the fractional minutes, f truncates e, and g is the truncated seconds. The same four variables are reused for longitude after the longitude hemisphere prefix is chosen. The math is correct, but a reader has to work backwards to see which letter is minutes and which is seconds. I will rename them to degrees, minutes, wholeMinutes and seconds. I keep the two-part split between fractional minutes and whole minutes, because the seconds calculation needs the fraction.

This is only a rename, so I am keeping the structure as it is. Both blocks still reuse the same locals, and I am not pulling them into a helper, so the change stays small and easy to review. Nothing else should change: the Math.Truncate calls, the string concatenation, the degree/minute/second symbols and the altitude line all stay the same. A test should check that a known latitude/longitude pair still produces the exact same latS and lonS strings as before.